The delivery-in scan handler contains its own copy of the logic that chooses how to search for a scanned code. It tries EAN, then GS1, then a plain barcode search, and it reads the delivery-in barcode settings. DeliveryOut has the same logic, reading the delivery-out settings. The two copies can drift apart, and a fix made in one can be missed in the other. Delivery in should follow exactly DeliveryOut's scan rules while still using its own allowed barcode types.

The handler checks `EANParserVerifyBarcode` on the raw code. If it passes, the handler builds an EAN query, but only when `ServerSettings` is present and `manual_delivery_in_settings.BarcodeTypesAllowed.EANEnabled` is true. Otherwise it builds a plain barcode query. When the code is not EAN, the handler checks `AiParserVerifyBarcode` and `AiCodeEnabled` in the same way, and anything else also gets a plain barcode query. DeliveryOut contains the same tree, reading `manual_delivery_out_settings` instead. The only real difference between the two is which settings object they consult. I am moving DeliveryOut's body into an internal static `ScanSearchQuery` that takes the event, the barcode string and a `TBarcodeTypesAllowed`. Both screens will call it, each passing its own settings through a null-conditional `ServerSettings?.…`. That keeps the ordering and fallbacks in one place. Passing the allowed-types object keeps the helper unaware of which screen is calling it.

The null case has to keep working. The old code guarded `ServerSettings != null`. The new code relies on `?.` producing null and the helper checking `allowed != null`, so missing settings still fall back to a plain barcode search. One small wrinkle is that delivery in used to pass the trimmed barcode to the EAN query, and it still passes the trimmed value as the string argument. The parser checks still read the untrimmed `e.Barcode`, as before. Tests should cover delivery in with a GS1 code, so that the article is filled from AI 01 and the quantity from AI 37. They should also cover an EAN code, to confirm both screens resolve scans.